When the "ShiftInfo" response for daily attendance is shorter than expected, for example empty or missing the usual prefix, the screen crashes instead of just showing no shift data. It should treat a too-short response as having no first entry and carry on.

In two places in this file the code splits the result of `getVerb("DailyAttnStateShiftInfo", ...)` on "],". It puts the "]" back on the first piece, then cuts off `ls_ShiftInfo.Length + 1` characters with `Substring`. If the returned string is empty or shorter than that prefix, `Substring` throws `ArgumentOutOfRangeException`. Nothing here catches it, so the whole attendance view fails. In a similar spot in another file, `IndexOutOfRangeException` is caught, but that is the wrong exception for a short string.

I'm wrapping each `Substring` call in a try and catching `ArgumentOutOfRangeException`. On failure the first entry becomes an empty string, so the loop that follows just finds no `ls_Class + "["` match in it. I could check the length first instead, but the catch matches what the sibling files are getting. It also keeps the fallback to an empty string the same everywhere. A test should feed in an empty string and a prefix-only string, check that nothing is thrown, and check that no class data comes from entry zero.